The account form changes the caller's account even when OK is refused. With an empty channel or name, the warning appears and the form stays open, yet the account's name has already been overwritten. A refused OK should leave the account untouched. The Info field also masks its text with asterisks, though it holds a plain label that should be readable.

Today btnOK_Click assigns TxtName.Text to Account.Name first. It then looks up the channel by display name. If CheckData has refused the input because the channel is empty, the lookup finds nothing and rowChannel is null. The next line throws into the catch. By then the name has already been written into the caller's object. The base form's OK handler runs first and sets DialogResult.OK only when CheckData passes. So the simplest fix is to return early unless DialogResult is OK. I prefer this to a null check on rowChannel, which would still leave Name assigned. Once the guard is in place, the channel is always found: CheckData rejects an empty channel, and the list holds only App.Channels names. The comment should say that instead of describing the throw.

TxtInfo's PasswordChar becomes '\0' so the text shows. The tests should check that after a refused OK, the account's Name is still "Nothing" and Code is still null. They should also check that TxtInfo's PasswordChar is '\0'.